The older scenes are built for the start but nobody plays them. The lobby's page buttons and area button do nothing, and nothing swipes the face ring. The map never picks a mission. The food select lacks its stage menu. The scene the recipe book returns to has no scripted player. I want the older path to run end to end like the newer scenes: swipe the ring to the cat and back, open the area dialog, read the recipe book, come back and press start, then tap the first mission on the map. Until then, those legacy screens and their scene loads go untested.

Right now OldLobbyMenu builds a LobbyUIMgr with its full block, its top dialogs (area select and options) and a LobbyUIMgr2 on the same GameObject sharing that full block. It builds no buttons. Tests reach the scene loads by calling the coroutines directly, for example menu.StartCoroutine(menu.SceneLoad(order)). So no tap in a scripted run can reach a page or the area dialog. The map builder sets up the flag and the full block, but it schedules nothing. The food select builder ends with its exit button.

To make the lobby tappable I want stage, recipe and store buttons whose click sends SceneLoad with the page name to the menu object. That way the page travels the way the scene's own delegates carry it. But SendMessage reaches every component on the GameObject. With LobbyUIMgr2 sitting beside LobbyUIMgr, one click would start two competing scene loads. So I move LobbyUIMgr2 onto a child of the menu. The direct message then reaches only LobbyUIMgr, and the test that wants LobbyUIMgr2 has to look for it with GetComponentInChildren. The area button should reach both menus, so its UIButtonMessage targets the menu with includeChildren on. I could instead wire each button to a method reference, but the menus expose these as message handlers. Sending messages also exercises the same route the scene does.

For the scene the recipe book leaves for, "lobby_scene", I need a builder of its own. It calls OldLobbyMenu, adds the AreaSelectUIMgr face ring and its swipes, and scripts a player. Each swipe presses at one x, moves five frames later, releases a frame after that, and two frames on prints the ring's ch_name sprite. That shows whether the face turned to the cat and back to the bunny. The player then taps the area button and prints whether the first top dialog is active. At frame 100 the player taps the recipe button the first time and start after returning from the recipe book. A static flag records that the book was read; it is set on the frame after that tap. The flag is static on purpose, because the scene is rebuilt on return. Whether it needs resetting between separate runs in one process still needs a look. How this builder gets tied to the "lobby_scene" name also needs checking wherever the scene table lives.

On the map I set buttonEvent to "mission,1,1" and tap Button_mission_1_1 at frame 30. This probably makes the tap lead into Mission1_1, which the other builders now handle as an older stage with the legacy HUD. The food select should also draw the older stage menu of its food, so it calls FoodStageMenu at its end. That builder probably already exists beside the others.

The edge cases are mostly about timing and message fan-out. Swipe distances of 300 units need to exceed whatever threshold the swipe detector uses, at the y of 400 I chose. The area button must not also trigger a scene load. Tapping start on the ring must happen only after the return from the recipe book, not on first entry.

Tests should pin down a few things. Sending SceneLoad with a page to the menu object loads the right scene after the fade, and only once. LobbyUIMgr2, found among the children, still loads on its own. The area button shows the area dialog. Beyond that, a scripted run of the lobby should print the cat face and then the bunny face, a shown area dialog, and go to the recipe book and back to start without engine errors.